When a shorter attribute list is assigned to a profile object that is already saved, the extra SET_ATTRIBUTE_n name and value columns keep their old contents. A user who removes attributes still sees them on the row after saving. Writing the list back should leave exactly the listed attributes, and every slot beyond them should be empty.

The setter keeps the list by reference in attributesField, and CopyAllFieldsToRow later writes it to dataRowField. That write goes slot by slot, starting at slot 1, and stops at the first entry whose name is null or empty. Nothing ever clears the slots it doesn't reach. So if a row held five attributes and now gets two, slots three to five keep their stale names and values. The setter comment even states this as the rule. I'll have CopyAllFieldsToRow first set all ten name and value columns to null, then run the existing fill. Tracking the previous count and clearing only the difference would be more fragile. A blank reset also covers the stop-at-empty-name case: with names "A", "", "C", the leftover "C" slot now ends up cleared and not stale.

The reset happens only when attributesField isn't null. Assigning null clears the cache and is meant to write nothing to the row, and that has to stay true. The setter comment needs updating to say the higher columns are cleared on write. Tests should cover shrinking from five attributes to two, an empty list clearing every slot, and a null assignment leaving the row untouched.